In single-scan mode the barcode scanner can report the same scan more than once. Frames that are already in flight when the first result is handled still reach the handler. The camera also keeps running after the detector has been torn down. When the scanner activity is destroyed, the media player, camera source and detector are never freed. A single scan should report exactly one result, stop the camera cleanly, and leave nothing held after the screen closes.

Right now `ReceiveDetections` handles a frame and then, when `ViewModel.ContinousScan` is false, calls `_barcodeDetector.Release()` and `Dispose()` directly, from whatever thread delivers detections. Nothing stops `_cameraSource`, so it keeps feeding frames. Detections queued before the release can still arrive and report a second result, or touch a disposed detector. On destroy, the activity only sends the empty `BarcodeScanned` result and does not release `_player`, `_cameraSource` or `_barcodeDetector`.

I'll add a `_singleScanDone` flag. It is set as soon as the first single-scan frame finishes, and any later frame returns at the top of `ReceiveDetections`. The teardown (stop the camera source, then release and dispose the detector) is posted to the main thread with `MainThread.BeginInvokeOnMainThread`. That avoids tearing down the detector from inside its own callback, and it stops the camera before the detector goes away. The flag covers the gap until that posted work runs. I put the early return before the `IsOperational` check so a late frame can't call `BarcodeScanFailed` either. In the destroy handler I release the player and camera source and dispose the detector with null-conditional calls. The detector may already have been disposed by the posted teardown, so it still needs a look whether a second `Dispose` on it is tolerated. A test should check that several queued frames in single-scan mode yield one `BarcodeScanned`, and that continuous mode is unaffected.